Repainting the startup display surface leaks GDI+ resources. Each pass of `Paint`, and of the pane-drawing helper it uses, creates brushes, pens, paths, fonts, a font family and the embedded logo metafile and stream. None of them is ever released. Because the surface repaints often (resizes, overlaps, invalidations), handle and memory use keeps growing until the finalizer catches up, and long sessions can run short of GDI handles. Every per-paint drawing object should be released once the paint is done, and the screen should look exactly the same as it does now.

Right now `Paint` fills the background with a `LinearGradientBrush` built inline as an argument to `FillRectangle`, so nothing holds a reference that could be released. The grid `Pen p`, the `Metafile` made from the manifest resource stream, the stream itself, and the two Bezier pens all stay alive until garbage collection, as do the `solidBrush` and `yellow` brushes used near the end of the method. `DrawPane` behaves the same way with `brush`, `brushHead`, `pen`, the three `GraphicsPath` objects (`gp`, `gpShad`, `gpHead`), the header `Font`, its `FontFamily` and the title brush. All of these wrap native GDI+ handles, and this code runs on every repaint, so they pile up faster than finalization frees them.

For the gradient brush, the simplest fix is to move the construction into a `using` block around the single `FillRectangle` call, because the brush is used nowhere else. For the rest I plan to call `Dispose` directly at the point where each object's last use is complete. I am not wrapping the whole method in nested `using` blocks. The method is long, and `p1` is reused, first for the red curve and then reassigned to a new blue pen. A `using` block cannot hold that pattern, so each pen has to be disposed before the variable is overwritten, or the red one is lost. The metafile and the stream only exist inside the `stream != null` branch, so they are disposed there, metafile first, after `DrawImage`. When the resource is missing there is nothing to release. In `DrawPane`, the `Font` has to be disposed before the `FontFamily` it was built from. All of the disposals there come after the final `DrawString`, so no object is freed while something that depends on it is still drawing.

I have to leave alone anything the method does not own. The `Graphics` passed in belongs to the caller. `m_fNote` and the other member fonts live as long as the form, so they must not be disposed here. The string format `sf` probably needs a look to see whether it is created per paint as well. Other files follow the same leak pattern: the second splash implementation, the axis and scatter renderers that assign a new `Matrix` to `Transform`, the tracker icon code, and the forms shown with `ShowDialog`. They need matching cleanup.

A test should paint the surface many times in a row and check that the process GDI handle count stays flat rather than climbing. It should also compare the rendered output before and after, with and without the logo resource present, to confirm the drawing is unchanged.